The game-over dialog builds its list of upgrade prices in a local variable misspelled "coasts" when it means "costs". The name should be spelled correctly so the code reads clearly, with no change in behaviour.

In `OnEnable`, `GameOverDialog` gathers the prices of the next level of five upgrades (GunAngularSpeed, ShotingSpeed, BulletSpeed, Damage, BulletsInShot) from `Balance.GetPrice`, passing each current `PlayerData` level minus one. If any price is less than or equal to `PlayerData.Stars`, it shows the "gameOverHintUpgrade" hint and the `m_Up` sprite. One flaw is that the local list is named `coasts`, a misspelling of "costs" that misleads anyone reading the check.

The variable is local, so I rename its declaration and its single use in the `Any` call, and nothing outside this method depends on it. The logic, including the `<=` comparison and the minus-one offsets, stays exactly as it is. `ShotingSpeed` is also misspelled, but it is a key passed to `Balance` and a `PlayerData` member, so renaming it would reach beyond this method. I leave it alone here. No new test is needed. The existing behaviour should hold: the upgrade hint appears exactly when at least one price is affordable.